When a run fails, the message on standard error claims the exceptions are "in the game's code". The count probably includes exceptions from anywhere in a run, so the claim can mislead. The message should report only the count. The fixed random seed also needs a short note on why it is there.

Main reads EXAMPLE_DATA into Application.persistentDataPath and sets UnityEngine.Random.seed to 1. It registers the scenes, feeds input lines to a Player, and loads the menu if nothing started. If p.Failed, it writes Player.Exceptions followed by "exception(s) in the game's code" to standard error. The exit code is 1 on failure and 0 otherwise. That wording blames the game. Player.Exceptions probably counts every exception caught while running commands, including any that come from the scenes Scenes builds or from the player's own handling. I still need to check where the counter is incremented. Until then the honest message is just the number followed by "exception(s)".

I could split the count by where each exception came from. That would mean changing how Player counts, which is more than this fix needs. I keep the exit-code logic and the failure condition as they are. The seed line gets a short comment saying the fixed seed makes a run repeat. A test should check the exact stderr text on failure, the exit code of 1 on failure and 0 on success, and that no message is printed when the run does not fail.